When an object's rn is empty, it is filled in from the last path segment of its dn, both on write and on read. ACI dns often contain bracketed names with slashes inside them, such as an interface "phys-[eth1/1]". In those cases the derived rn comes out as a broken fragment like "1]". The fallback should give the whole final segment, treating a slash inside square brackets as part of the name and not as a separator.

Right now the fallback strips everything up to the last slash in dn with the greedy pattern "^.*/". That works for plain dns like "sys/ethpm/inst/vlan-10". It ignores brackets, though, so a dn ending in "phys-[eth1/1]" is cut at the slash inside the brackets. I want to keep the same single Regex.Replace call, because it sits inline in a ternary in every WriteXml and ReadXml. Splitting on '/' or using LastIndexOf would have the same bracket problem. Writing a helper means touching every class anyway. A .NET balancing-group pattern does the job: it counts '[' and ']', needs the depth to be zero before the slash it consumes, and stays greedy so it still finds the last slash at the top level.

Edge cases. If dn has no top-level slash there is no match, so the whole dn is used, as before. Nested brackets must balance. A stray unclosed '[' hides any slashes after it. The read path still only applies the fallback when dn was read before rn. I am not changing that here.

The same expression appears in many model classes, so every copy has to change. Tests should cover plain dns, bracketed slashes, nested brackets and a dn with no slash.